When the "no AI" warning is up in the menu and the player confirms with A or Space, the game starts but the warning can stay marked as open, so later frames may start the game again. Also, Update can throw if the menu manager is missing. Confirming should start the game once, and the loader should not error when no menu manager exists.

Right now Update in MenuLoadSceneAsync reads MenuGlobals.menuManager.noAIWarning without first checking menuManager, so any frame with a null menu manager throws a null reference. That can probably happen while scenes change or before the menu sets itself up. On a confirm press while noAIWarning.open is true, BeginGame is called, but nothing clears the open flag. So every following A or Space press while the async load runs still passes the check and calls BeginGame again. I add a null check on menuManager before reading noAIWarning, and I set open to false just before BeginGame. Clearing the flag here, rather than trusting BeginGame or the warning to close itself, keeps the guard next to the input that triggers the call.

The B/Escape branch stays as it is. I still need to check whether other code reads the open flag and expects it to stay true. A test should check three things: one confirm press calls BeginGame once, later presses do nothing, and Update runs cleanly when menuManager is null.